Normal receiving for JALNOTO misbehaves in several ways. A scanned serial sent with no EPC value can be matched to the wrong stored serial when that serial also has an empty EPC. The call can crash when no matching receiving-serial record exists. When a serial is not found, serials already handled in the same request are lost instead of being kept. An item code that is not on the receiving order is passed over without any error. Receiving should match only the right serials, keep completed work, and report clear failures.

Today each incoming serial is looked up in `serials` with `x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo`, plus the checks for not received, active, and in the right warehouse. When the caller sends only a serial number, `EpcNo` is null or empty. Any stored serial whose `EncodedEPC` is also empty then satisfies the second half of the OR. `FirstOrDefault` can hand back an unrelated serial and mark it received. I want the EPC comparison to count only when `serial.EpcNo` has a value, so I'm guarding that half with `!string.IsNullOrEmpty`. I considered checking whether the stored `EncodedEPC` is empty instead, but that is the wrong side. The input decides whether an EPC match was asked for.

Further down, `UpdateSerialBinTransaction` takes `receivingSerial.ReceivingSerialId`. `receivingSerial` can probably be null when the serial isn't linked to a receiving-serial row, and then the request throws a null reference. The stock and summary updates before that line would already have run. I'm switching to `receivingSerial?.ReceivingSerialId` so the transaction is still written with a null reference. I still need to confirm that the parameter accepts a nullable id and that a null is acceptable downstream.

When a serial isn't found, the loop returns a failure straight away. Serials processed earlier in the same loop have already had their bin, zone and item-master summaries updated and `IsReceived` set. None of that reaches the database, because the save happens later. I'm calling `db.ChangeTracker.DetectChanges()` and `SaveChangesAsync()` before returning, so earlier serials stay received and the failure names the serial that stopped the run. Rolling everything back would be the other choice. The chosen behaviour, though, is to keep completed work. I should check whether the summary helpers write through the same context so that everything commits together.

In the detail-processing section, an inner `if` probably checks that the submitted item exists on the receiving order, and it has no `else`. A missing item is silently skipped and the response can still report success. I'm adding an else branch that sets `resp.Success = false` with "Item code: … not found on receiving order", built from `receivingList.ReceivingDetail.ItemMasterCode`, and returns.

Tests should cover these cases:
- A serial sent without an EPC does not match a different serial that has an empty EPC.
- A serial with no receiving-serial record receives without throwing.
- When the second of three serials is missing, the first stays received and the response names the second.
- An unknown item code returns the new failure message.